The circle-sampling loops compute their angle step with the bare literal 0.3141592653589793. Nothing says this is π/10, which reads as a magic number. The step should be expressed so it obviously means 18 degrees, with behaviour unchanged.

Two loops sample 20 points around a circle. One is nested inside a loop over radius i, and its comment describes the points as 18 degrees apart for each radius up to scale. The other draws a circle of a given radius on the image. Both build the angle as j times 0.3141592653589793 and then feed it into Math.Cos and Math.Sin to get integer offsets through Convert.ToInt32. The literal is π/10 written out by hand, so a reader has to recognise the digits to see that 20 steps cover exactly one full turn.

I'll write the step as Math.PI / 10 in both places, inline, and not as a shared named constant. That keeps each loop self-explanatory next to its existing comment. The value is the same double, or within rounding, so the computed coordinates should not change. A test could check that j = 0 maps to (radius, 0), that j = 5 maps to (0, radius), and that each j from 0 to 19 gives the same integer coordinates as the old literal did.